The workshop home board's work-in-process-by-station view counts modules from only one of the day's work orders. When a workshop runs several work orders in a day, the rest vanish from the board. It should include every work order from that workshop that day.

StationInWork builds a batch of SQL. Its final grouped query filters with f.workorder IN (@workorder), and the method's own comment says only one work order from the day's list is used. A single scalar variable inside IN can only ever match one value. So however many work orders were active, the board reports only the one that variable ends up holding. The day's list is probably already collected in the #zaizhiworkorder temp table earlier in the batch. The simplest fix is to select from that table inside the IN rather than add a loop or concatenate values. I leave the area filter, f.area_code = '{1}', untouched, and I update the comment.

A test should use two work orders in area 92 and one in area 93, with all three visiting an area-92 station on the same date. It should assert that both area-92 work orders come back, in order, and that the area-93 one does not.